The Exchange calendar timeline and the Zoom timeline write their settings (Color, AccessToken, the serialized token cache, its format, the ValidUntilUtc expiry, the ExchangeCalendarId) through setters that assume the inherited Properties store is one specific concrete dictionary type. The code's own comment warns that these setters throw if the base class ever exposes a different dictionary type. Saving a colour, token or calendar id should keep working whatever dictionary implementation backs Properties, so that changes to the base timeline do not break these plugins at run time.

Every setter on ExchangeCalendarTimeline writes through an explicit cast of Properties to ConcurrentDictionary<string, object>, then indexes it by key. The getters take a different path, through GetPropertyValueOrDefault, and never cast. Any dictionary type other than ConcurrentDictionary would make the cast fail on the first assignment, which the existing comment admits. That makes each setter depend on how the base class builds the store, not only on the store supporting keyed writes. The Zoom timeline's AccessToken setter has the same cast, so it needs the same change.

My fix is to drop the cast and assign through Properties["Key"] = value directly, the way the getters already treat Properties. Indexer assignment adds the key or overwrites it, the same as the ConcurrentDictionary indexer does, so what gets stored should not change. This depends on the declared type of Properties exposing a writable string indexer. I still need to check that declaration, but the getters reading it by key suggest it does. I am not adding a helper or a guard. Either would only keep alive the idea that the store has to be one particular concrete type. The comment that explains the cast goes too, because the cast is no longer there.

The values and how they are kept stay as they are. SerializedTokenCache is still an int array and ValidUntilUtc is still a string. The doc comments about those formats still hold. Thread safety now depends on whatever the base class provides, which is probably a ConcurrentDictionary in practice anyway. A test should set each property and read it back through its getter, once with the usual backing store and once with a plain Dictionary. It should also check that setting a property twice overwrites the first value without an error.